The synchronous MLLP client engine is called Bga, and its sibling engines are named just as opaquely. Nobody reading the Mllpclient component or the tests can tell what these classes do. The client engine's name should say that it is the synchronous MLLP client.

Today the class is declared as `internal sealed class Bga : exd`. Its doc comment describes a four-state receive machine held in receiveState, waiting for the start byte, then telling ACK/NAK apart from data, and so on. Mllpclient holds it as `alviVia.Bga obj`, and the tests construct it as `new Bga(...)`. The name gives no hint of its role, and the sync/async and client/server pairs (Bga, Bgr, JBf, JBq) cannot be told apart without opening each one. I am renaming Bga to SyncMllpClientEngine. The server and async engines get matching names in the same sweep, so the four read as one family.

I am renaming only the type and its constructor. The members it inherits or exposes (Os, Ur, OW, Tr, u, E, Ov) stay as they are for now. Renaming those would ripple through exd and every caller, which is a much larger change. The class is internal, so only callers inside the assembly and the test project need updating, probably along with any reflection or string references, which I still need to check. Behaviour does not change, so the existing loopback tests should keep passing with the new names and serve as the check.